Order import fails when a Partscheck order has a purchase-order header with no data lines, or has a line whose number does not exist in the quote. Such orders should still import their valid lines and not crash. Crashing drops the whole order.

Today the order writers loop over every entry in POHeaderLines_V2 and index the per-poID line dictionary directly. If a header has no lines, the lookup throws a missing-key error. In the O4B path, getO4BQuoteLine returns sel[0] without checking that the query found a row. So a LineNo that the quote lacks throws too. Either way the whole order fails. The fix is to skip headers that have no key in poLines, and likewise in the QuotePackages loop over quote_POLines. getO4BQuoteLine should return null on an empty result. writePurchaseOrderDataLine then logs a CRITICAL message naming the line, quote and PO number, and skips that line. I prefer logging and skipping to failing, so the good lines still reach Indents.

For the tests, I'll change the fixture JSON before running. In the O4B test I'll insert a cloned header with poID 900 that has no lines, plus a cloned line with LineNo 99 ahead of the real ones. The test should show that exactly one Indent row is still written. In the AQ test I'll insert an extra header with poID 700 and no lines. The existing qtet assertions should then still pass.